In ShopWorldsMenuEventCallback, the code that fetches the world name and price components for the shop world menu wraps each generic GetComponent call in an explicit cast to the type the call already returns. These casts are noise that make the lookups harder to read and may draw compiler or IDE warnings. I'd like them gone, with the menu behaving exactly as it does now.

In the branch where newCurrentNumber is out of range (at or below zero, or above elementsCount), the method looks up "WorldName" and "PriceStar/Price" under transform and casts the results to tk2dTextMesh. In the normal path it looks up the same children as LanguageItem and tk2dTextMesh. Every one of these uses the generic GetComponent<T>(), which already returns T, so each cast converts a value to the type it already has. The casts add clutter and nothing else. Because the generic call is already used, there is no need to switch to the string or Type overloads, which would actually need a cast.

Dropping the four casts changes no behaviour. A missing component still comes back as null, and the code that follows, such as clearing priceMesh.text and calling Commit, and the assignment to currentNumber, stays as it is. No other file has to change. Nothing new needs testing beyond checking that it compiles and that the shop menu still shows and clears the world name and price as before.